The API client's authenticated requests still read the header value from the token's old Content member. The client's Token model has been reworked around the server's token fields, so every authenticated call must send the token's access token in the "Token" header.

Four request helpers in this API client follow the same pattern. When a token is present, each one adds a "Token" header from token.Content and then awaits request.ExecuteAsync<T>(). The domain Token is now built from the server's fields (UserId, UserMail, ExpirationDate, IsAccepted, PrivateToken), so Content probably no longer matches what the model exposes. The value the header needs is the access token, through an AccessToken member.

I will point all four helpers at token.AccessToken. I will not rename the header or rework the helpers into one shared method, so the change stays small. The null check stays as it is, so anonymous calls still go out without the header. I still need to confirm that AccessToken exists on Token and what it returns, since it may derive from PrivateToken. I also need to search for other uses of Content. A test should confirm that a request carries the access token under "Token" and that no header is sent when the token is null.